In the banner mediation listener, the AdError overload of `OnAdFailedToLoad2` takes parameters named `p0` and `errorCode`. `p0` says nothing about what it is. `errorCode` suggests an integer code, but the value is an `AdError` object. The int overload of the same callback uses the same word for a real int, so the two are easy to confuse.

The parameters should be called `adapter` and `adError`, and the interstitial listener should get the same names. Readable names matter here because they show up in IntelliSense, in documentation, and in any caller that passes named arguments.

The banner listener invoker has two members for the AdError overload. The static callback `n_OnAdFailedToLoad2_..._AdError_` takes `native_p0` and `native_errorCode` handles and wraps each one with `GetObject` using `DoNotTransfer`. It then forwards them to `__this.OnAdFailedToLoad2 (p0, errorCode)`. The instance method `OnAdFailedToLoad2` goes the other way. It lazily looks up the method ID using the full `(...MediationBannerAdapter;...AdError;)V` signature. It then fills a two-slot `JValue` array with each object's `Handle`, or `IntPtr.Zero` for null, and calls `CallVoidMethod`. The behaviour is fine. The trouble is the names: `p0` is a placeholder, and `errorCode` is what an int is called in the sibling overload, even though this argument is an `AdError`.

I'm renaming the parameters to `adapter` and `adError` in both places, along with the matching locals `native_adapter` and `native_adError` in the callback. The interstitial listener and its invoker are getting the same rename, so both listeners end up reading the same way. Elsewhere in that interface, the other callbacks such as `OnAdClosed` already call the first argument `adapter`, so `adapter` fits what is there. I could have renamed only `errorCode` and left `p0`. That would still leave an argument that means nothing. I could also have renamed only the native locals. That would leave the public surface, which is what callers actually see, unchanged and still confusing.

Nothing observable at runtime should move. The JNI method name and signature string passed to `GetMethodID` stay the same. The callback method's name stays the same, so whatever connector string points at it still resolves. The null handling is also unchanged: a zero handle on the way in still becomes a null `AdError`, because the banner version keeps `AdError?`, and a null argument on the way out still becomes `IntPtr.Zero`. I'm deliberately leaving nullability alone. The banner side declares both parameters nullable, while the interstitial side has a non-nullable `AdError`, and mixing a rename with an annotation change would blur what this work is about.

The one real compatibility effect is at the source level. Any caller that passed `errorCode:` or `p0:` by name against the interface type will stop compiling. Classes that implement the interface with their own parameter names are unaffected, because C# doesn't require implementation names to match. I think that trade is acceptable, given the current names are actively misleading. It is still worth noting where the API changes are recorded.

Other places need the same treatment. The `IMediationBannerListener` interface declaration for the AdError overload probably still says `p0` and `errorCode`. It needs the same rename, or the invoker and the interface will disagree on names and the interface will still show the confusing ones. I also need to check for any other spot that declares these parameter names, such as an API listing or binding metadata. On the interstitial side, the invoker constructor currently puts the class object in a local that is also called `class_ref`, which shadows the field. I'm calling it `local_ref` so it is clear which reference gets deleted and which one is kept as the global.

A test should check four things. Calling `OnAdFailedToLoad2` on the interface with named arguments `adapter:` and `adError:` should compile. Reflection on the interface method should report the parameter names `adapter` and `adError`. Passing a null `AdError` through the invoker should still arrive as null. The AdError overload should still dispatch to the Java method whose signature ends in `AdError;)V`, not to the int variant.